The progress form's first pass flags which documents are "missing" by asking the database about one field per record, but it calls the wrong DBIO helper for that check. Rows end up flagged wrongly, so the second pass processes the wrong set of documents. Flagging should use the intended check.

For each document id, the first pass now sets rows[i].IsMissing from String.IsNullOrEmpty of ExtControls.DBIO.LookupValue, called with the main connection, tableName, the field name from StringTable, the id and true. missingCount and the second pass both depend on that flag. LookupValue is not the routine this check should go through. The intended one is probably ValidateColumnRules, which takes the same arguments. Several other call sites in the project also pass their arguments to the wrong DBIO routine: ColumnExists or FieldExists where GetSettingBool belongs, GetStringScalar where GetDateScalar belongs. So I'm treating this as the same kind of mix-up.

I'll keep the argument list, the IsNullOrEmpty test and the missingCount increment as they are and swap only the call. That way the flag still means a null or empty result from the helper. The comment above the line still describes the flag as coming from a lookup, so I need to check whether it still reads correctly afterwards. A test should fix which ids get flagged from a known table state, check that missingCount matches, and check that only those rows reach the second pass.